The test around the DAL factory and holiday checks does not yet cover the SQL helper's schema lookup or its serial code generator. I want it to confirm that column metadata for a table comes back correctly, and that consecutive serial codes for the same prefix increment. Regressions there would otherwise go unnoticed.

The existing test method checks a holiday object's Ignored value and that DALFactory.GetDALType for Holiday throws an exception whose message mentions "EDPortal.DALSql". Nothing exercises SqlHelper itself, even though GetTableColumn and GetSerialCode are probably what many business objects rely on. I'll extend the same test rather than start a new one, since it probably already has the fixture and database setup these calls need.

For GetTableColumn on "MCM_PARAMCURRENCY", I'll read the COLUMNNAME field from every returned row, sort the values and compare them to currencyid, currencyname and sort. Sorting keeps the check independent of column order, and projecting over the rows needs System.Linq for Cast and Select. For GetSerialCode I'll call it twice with "g6合同", "2024", "HT" and width 4, expecting HT0001 and then HT0002. That pins down the zero padding, the prefix, and that each call advances a persisted counter. It also assumes the counter starts fresh, so the fixture's state probably needs a look.